The loop that builds the variable list uses a local called `array` for each row. The name only gives the type, not what the row stands for. Readers should be able to tell at a glance that each entry is one variable's row of fields before it goes into `veriables`. Behaviour must not change.

Inside the loop over the variables ordered by `Name`, the code creates a fresh JSONArray for each item. It appends the fields in a fixed order: EntityName, FiledName, Name, EntityKey, ParticipantType, Key, GroupName. Then it adds that array to `this.veriables`. The local is called `array`, which only repeats its type. I'm renaming it to `variableRow` so it reads as one row per variable. The same kind of cleanup is happening elsewhere, where a vague `flag` becomes `allFilled`.

This is a rename only. The fields and their order stay exactly the same, and so do the ordering by `x.Name` and the target collection. The odd spellings `FiledName` and `veriables` belong to other members, and renaming them would reach beyond this local, so I'm leaving them. No other code refers to the local, so nothing else needs to change. A test would check that the rows pushed into `veriables` keep the same seven values in the same order.